The skill and passive icon loading in HeroDetailController casts the result of the generic Resources.Load<Image> to Image, which it already returns. The cast adds noise and makes the code look untyped. The loading should read cleanly, with behavior unchanged.

In HeroDetailController there are two spots that load an icon. One is inside the loop over mHero.skills, keyed by mSkillShorts[i].id. The other is the passive branch, which runs only when mHero.passive.Length is greater than zero and is keyed by mHero.mPassive.name. Both call Resources.Load<Image> and then wrap the result in an explicit (Image) cast. The generic overload is already typed as Image, so the cast converts nothing and only adds clutter. I'll drop it at both sites and keep the generic call. I won't switch to the untyped Resources.Load, because that would bring back the need for a cast. Nothing changes at runtime. A missing asset still comes back null, and reading tImg.sprite on null still fails exactly as it does today. Adding a null guard would change behavior, so I'm leaving that out.

The same redundant-cast cleanup is being done in MyHeroesController on the Color32 color assignments, along with dropping a needless @ prefix on the ObscuredPrefs call. No other code needs to change to support this. Tests should confirm that the skill buttons and the passive button still show the sprites from HeroSkill/img for valid ids and names.